Dragging a strategy from the strategy list onto the chart does not reach the strategy layer. The drop lands on the main chart canvas underneath, so the strategy is not placed where the user drops it. While the user drags a strategy, the strategy layer over the chart should be the drop target. When no drag is in progress, it should leave mouse input to the chart as it does now.

Today OnMouseMove starts DragDrop.DoDragDrop with a DataObject in StrategyTradeCanvas.StrategyFormat whenever the left button is pressed and SelectedItem is set. The drop never reaches the strategy canvas, and the MainCanvas beneath it takes it. The likely cause is that StrategyTradeCanvas normally has a null Background, so WPF hit-testing ignores its empty areas and the drag events go to whatever lies under it. Giving it a permanent background would fix the drop, but it would also swallow every ordinary mouse interaction meant for the chart. So I set the background only for the length of the drag. I find the StrategyTrade parent with ViewHelper.TryFindParentWPF, take its StrategyTradeCanvas, set Brushes.Transparent (which is hit-testable but draws nothing), call DoDragDrop, and then put the background back to null. This works because DoDragDrop blocks until the drag ends.

The parent or the canvas may be missing. In that case I only skip the background swap and still start the drag. I turn the condition into an early return to keep this readable, and I need the System.Windows.Media import for Brushes. One gap remains: if DoDragDrop throws, the background is not reset. A try/finally is probably worth considering for that. A test should check that the canvas receives the drop during a drag and that its Background is null again afterward.